The property-binding attribute class in Infrastructure.ORM.Attribute is cluttered with redundant casts, such as casting null to PropertyInfo, casting a PropertyInfo to MemberInfo just to read Name, and boxing strings to object for string.Format. This makes simple logic hard to read and review. Clean these members up so they read naturally while behaving exactly as before.

The null checks on PropertyInfo compare against a null cast to PropertyInfo. IsBoundTo casts both sides to MemberInfo before reading Name. CreateAttribute casts the new DbPropertyAttribute to IValueAttribute. GetSelectAs casts two strings to object before passing them to string.Format. None of these casts changes meaning. PropertyInfo already exposes Name through MemberInfo, and a plain null literal resolves to the same operator. The attribute converts implicitly to the return type. String arguments bind to the object parameters without help. Dropping the casts leaves only noise gone.

One point needs care. PropertyInfo declares its own equality operators, so "this.PropertyInfo != null" still uses the PropertyInfo overload, not the MemberInfo one or reference comparison. Either way the result is the same for null. CreateAttribute only compiles without the cast if DbPropertyAttribute implements IValueAttribute, which the existing cast does not prove, since an explicit cast to an interface is legal for any unsealed class. I'm leaving logic untouched, and IsBoundTo still matches by name only. No other file needs changes. A test should pin down three things: IsBoundTo returns false when unbound and compares names when bound; GetSelectAs formats as alias, underscore, SelectAs; and CreateAttribute picks DbPropertyAttribute only when a property is set.